The test for sending an admin message to one author or to all authors only checks that the message title shows up somewhere in the captured push payloads. That passes even if the push carries the wrong badge count, action or target author id. The test should confirm that the push sent to a single author carries the right notification metadata, and it should give the same result no matter what state the author's device was left in.

Today SendMessagesOneAuthorOrAll creates an author and posts to /CP/Home/send. It then checks for one Messages row and one Notifications row with action 'general', and asserts that the title string is contained in Site.Pushes. The title is unique, so that check really only proves that some push was sent. It says nothing about the payload fields the mobile client depends on. I want to assert the exact fragment made of a badge of 1, action "general", and actionid set to the author's id.

What the payload looks like probably depends on the author's device_type. I'm inferring that from the push code, and I still need to confirm it there. A freshly created author could carry whatever default Site.Author gives, so I'll reset device_type to NULL with Site.Sql before signing in. That way the payload format is deterministic. The "all authors" half of the test stays as it is, and so do the count assertions. Matching a literal JSON substring is brittle about spacing, but it pins down the exact format the client receives.